Command sorting in the internal comparers uses `IsMerged` on UICommand to order items that have the same MergeOrder. That member is being retired along with `GetOwner()`, so these comparers need to read the merged state through the command's current API. Ordering of merged and non-merged commands must stay exactly as it is today.

Each of the three comparers in this file works the same way. It compares MergeOrder first. When the MergeOrder values are equal, it compares cmdX.IsMerged against cmdY.IsMerged as booleans, and only on a further tie does it fall through to later criteria. The accessibility code elsewhere is moving from command.GetOwner() to the ContainerCommand property. The merged flag is moving in the same direction, to IsMergedCommand, so these call sites have to follow. I'm swapping the member name in all three places and leaving the comparison logic alone. That means the bool CompareTo order (false before true) and the tie handling stay as they are, and only the source of the flag changes.

The one thing I still need to check is that IsMergedCommand returns the same value IsMerged did for every command. If it does not, merged items will move within a MergeOrder group. Any remaining callers of IsMerged in the project also need a look. A test should take two commands with equal MergeOrder, one merged and one not, and check that the comparers still put them in the same order as before.